The control pages in the PC application have gathered confusing local names. In the component error-log reader, the array from getComponentList() is called errorCounter, and the loop copies each value into a spare variable ii with a Byte jj as the slot index. As a result, the code reads as if it counts errors. The names should describe what the values are, so the read loop is easy to follow, and behaviour, progress reporting and cancellation must stay exactly as they are.

Right now the reader takes the array from a_oDevice.Errors.getComponentList(), adds its length to val for the progress share, and then loops over it. Each loop value is copied into ii. A component whose entry is zero is skipped, and otherwise jj runs from 0 while it is below COMPONENT_ERROR_COUNT and no cancellation is pending. Each getErrorInfo(ii, jj) result is wrapped in a ServiceLogAccessor and added on the UI thread. The copy into ii does nothing, because the loop variable already holds the same Int32. The name errorCounter also suggests counts, but the array is a component list. I rename it componentList, call the loop variable component and use it directly, and turn jj into a Byte named index. I keep index declared outside the loop as Byte so the type passed to getErrorInfo stays the same.

Nothing about behaviour should move. The zero check, the COMPONENT_ERROR_COUNT bound, the CancellationPending check with e.Cancel and break, and the val arithmetic all stay as they are. The same kind of cleanup goes through the sibling pages: the history reader's loop bound and local name, the test-result variable, the Adjustment button handler name and its Click wiring, the plateau loop copies, and the redundant casts on ProgressPercentage. A test should confirm that a device with some zero component entries yields the same records, in the same order, and the same progress steps as before.